When a folder copy is started from the main command flow, the folder does not land in the destination the user picked there. It gets pasted into whatever item is currently selected in the explorer pane. Folder copies started from the main form should go to the destination chosen in that flow. Copy and move started from the explorer's own menus should keep using the folder picked in its dialog.

Today, in ConMnuPaste_Click, pTo comes from one of two places. If the sender's Text is "Paste", it is the explorer's selected item path with its last character dropped. Otherwise it is FolderDia.SelectedPath. The host form calls this handler with ConMnuPaste as the sender, whose text is probably "Paste". That means the PasteDestination it already worked out is never used, and the folder goes to the explorer selection. Even with another sender, the only way in is FolderDia, which the host never fills. I could have the host write FolderDia.SelectedPath, but that ties the host to dialog state. Instead I'll add a public destination on the explorer form. The host sets it and passes the form itself as the sender; I still need to check that the form's Text is never "Paste".

The explorer's own copy and move handlers must now set that destination from FolderDia.SelectedPath just before Copied_Thing. If they don't, pTo ends up empty. The host's PasteDestination is probably written with a trailing backslash, because it is joined directly to file names. I should check that SHFileOperation accepts it that way. A test should check two things: a folder copy started from the main form lands in its chosen destination and not in the explorer selection, and a menu copy or move still goes to the folder picked in the dialog.